The asset tool tests drive the retriever and the login panel by calling handler methods on the modules directly. They never go through the scene's buttons and toggles, so a control that is missing or wired to the wrong handler would still pass. The tests should act the way a user does, by pressing named controls in the scene, so the button wiring itself gets checked.

At present the tests issue commands like "call ATAssetRetriever.OnDownloadClicked" and "call ATAssetRetriever.OnWebGLToggle", and TestHost.LogInAssetTool sends "call ATLogin.OnLoginButtonClicked". Those invoke the methods by reflection and skip the UI entirely. The scene builder is gaining real widgets. It adds a Button under the login panel and the retriever, each named after its handler, and three Toggles (OnWindowsToggle, OnWebGLToggle, OnUpdatedToggle) under the retriever that start on and forward onValueChanged to the handler. With that in place, the tests can send "press <name>" and the control is found by its object name. I keep the "set" commands as they are, because typing into fields is a separate concern.

The WebGL toggle is the edge case. It starts with isOn true, so pressing it should flip it off. The listener ignores the value and calls OnWebGLToggle, so it behaves the same as the old direct call. The expected log lines about Windows data and "2/2 logged" should therefore still hold. The unknown-series and multi-series tests only press OnDownloadClicked. The "press" command's lookup, and how it clicks a Button versus toggling a Toggle, live in the host and probably still need a look. A test pinning this down should fail if a handler's control is missing from the scene.